The monitoring code that picks a report sampling period from the interval length assigns bare numbers (1, 2, 4, 8). Readers cannot tell which granularity each number means. These should be replaced with named values so the intent is clear and stays in step with the shared report constants.

The method compares the interval length in ticks against 3, 30 and 120 days. It returns 1 below three days, 2 below thirty, 4 below 120, and 8 otherwise. The numbers look like bit flags for hours, days, weeks-in-year and months-in-year, but nothing in this method says so. The same cleanup is under way elsewhere: secure-publish options, the UDDI history limit and the custom time period are moving to constants in the Util Constant class. I want to use the existing Constant.WsdlReport.SamplingPeriod names (SAMPLING_HOURS, SAMPLING_DAYS, SAMPLING_WEEKSINYEAR, SAMPLING_MONTHSINYEAR) rather than an enum. An enum would force casts wherever the int is consumed.

Behaviour must not change. I still need to check that those constants really equal 1, 2, 4 and 8 and are const ints, so the returned value is identical. The thresholds and their strict less-than comparisons stay as they are. A test should feed lengths just under and at 3, 30 and 120 days and check the returned values.